Parsing a settings-type packet fails whenever one of its four big-endian magic numbers has a first byte of 0x80 or higher. One of the standard magic values starts with 0x87, so such packets cannot be read back at all. Every magic number from 0x00000000 to 0xFFFFFFFF should parse to exactly the value that was written.

Today each magic number is built from bytes 14–29 by shifting the first byte left 24, the next left 16 and 8, and adding the last. These are int operations, so when the top byte is 0x80 or more the sum is a negative int. Convert.ToUInt32 checks its range and throws OverflowException on that negative value, which aborts the whole parse. A value like 0x87654321 in MagicNumber2 hits this. The same expression appears in this parser and in the two sibling packet parsers, so all three need the same fix.

I will replace Convert.ToUInt32 with a plain (UInt32) cast. That reinterprets the int's 32 bits as unsigned, which gives the intended big-endian value with no change in byte order. I could instead cast each byte to uint before shifting, or read with a binary helper. The cast is the smallest change and keeps the expressions easy to compare across the three files. One caveat: the cast wraps only in an unchecked context, so I should confirm the project does not turn on overflow checking. The test should round-trip an ArtNetPacketSettings with MagicNumber2 set to 0x87654321 and assert that the parsed value matches.